The progress bar's texture picture is scaled to a square and then rotated or flipped by the texture rotate/flip setting before drawing. Across the library, reflection code is being made to flip an explicit duplicate so a caller's image is never mirrored. The progress bar should follow the same rule: every repaint works on its own independent copy. The user's texture image must stay untouched, and repeated repaints must not pile up rotations.

In the paint code the branch is chosen by ProgressAlign. For each branch I build TI1 from TI as a square three pixels short of the bar thickness on each side. Horizontal bars use Height - 6 and vertical bars use Width - 6. I then call RotateFlip with _TextureImageRF and draw TI1 at a position worked out from R5 and, in two of the branches, from TI1's own width or height. RotateFlip changes the bitmap it is called on, so whatever TI1 refers to gets rotated. The reflection routines in the picture box controls are switching from New Bitmap(Picture) to a cast of Picture.Clone() before their flip. I want this control to state the same intent the same way.

I will wrap each of the four New Bitmap(TI, size, size) calls in a Clone() cast back to Bitmap, rather than rotating the drawing through a Graphics transform. That leaves the rotate/flip and placement logic alone. New Bitmap with a size already produces a scaled copy, so the clone mostly makes the independence explicit. It also adds one more intermediate bitmap per paint that nothing disposes, and that probably deserves a follow-up look. Clone keeps the scaled size, so the offsets based on TI1.Width and TI1.Height stay the same. The existing limit still holds: Height or Width must exceed 6, or Bitmap rejects the size.

A test should paint the bar several times in each of the four alignments with a non-identity rotate/flip. It should then check that the TextureImage pixels are unchanged and that the drawn texture has the same orientation and position on every repaint.